The controllers that write PayLog rows hold the retail pay-method code "5" in local variables with names that say nothing, such as `acct` and `a2`. A reader of the PayLog insert can't tell what that value means, and `acct` even suggests an account number. The variables should be named for what they hold, consistently across the controllers, with no change in behaviour.

In this controller a single declaration sets `acct` to "5", next to `acctBan` ("131202") and `ContractNo`. `acct` is used once, where it is concatenated into the PayLog insert string just after the `SQLgetDate()` value. The sibling controllers hold the same value in a variable called `a2`, marked with a comment "giao dich ban le" (retail transaction), and splice it into the same column position. So `acct` is not an account. It is the pay method, and sitting beside `acctBan`, which really is an account code, it is easy to misread.

I'll rename it to `payMethod` and use that same name in the other controllers too. The neighbouring PrEgas code already has a `PayMethod` property (set to 9 for point items), which fits the name. I'll keep it a string so the SQL text comes out byte-for-byte the same. Switching to an int or a constant would pull in more churn than this rename needs. `acctBan` stays, because it does hold the credit-area account. The declaration and the one use of the variable must change together or the build breaks. A check that the generated PayLog SQL is identical before and after the rename should be enough.